When a player tries to buy a skin for a hero they don't own yet, the confirmation popup shows the skin's own price. That purchase actually unlocks the hero with its first skin, so the price shown is wrong. The popup should show the hero's hardPrice plus softPrice instead. Players should see the real cost before they confirm.

In CharMenu the purchase question always builds its body from chosenSkin.hardPrice + chosenSkin.softPrice. Buying while chosenChar.hasChar is false is really a hero purchase that comes with its first skin. For an unowned hero, the skin's price is probably zero or meaningless, so the popup misstates the cost. The fix is a small conditional in the sum. If the hero is owned, I keep the skin total. If not, I show chosenChar.hardPrice + chosenChar.softPrice, using the same one-sum convention the existing comment describes. I'll update that comment too. The tape-or-coin label stays as it is.

WeaponMenu has the same flaw, so I'll fix it in parallel using hasWeapon and the weapon's HardPrice/SoftPrice. Its default-skin loop also compares against equippedHeroSkin, which should be equippedWeaponSkin. A test should tap an unowned hero's first skin and check that the body reads the hero's price. For Rose that is "2500 coin". It should also check that an owned hero's skin still shows the skin price, such as 50 tape for Jack_Military.